Every scale driver builds its own copy of scalelist from the scales w_scale hands over, each with a different set of fields. Drivers that read "type" or "ip" can find those fields missing. All drivers should build the same complete list the same way.

Right now this driver fills scalelist from rowsScale, the scales filtered to iScaleType, but only when scalelist is still null. Each entry gets code, name, ipaddress and lastdate. The other drivers repeat the same null check and loop with their own key sets. One adds "type", one uses "ip" in place of "ipaddress", and one leaves both out. scalelist and SetScaleList both sit on the class that holds dw_list, Nowdate and Port. The 容大 driver filters on "type" and reads "ip", so an entry built elsewhere without those keys would silently give empty values. I'm replacing the inline block with one shared SetScaleList call. It writes code, name, type, ipaddress, ip and lastdate for every scale, and keeps an existing list just as the null check does today.

Here I still pass rowsScale, not the unfiltered scales, so this driver's list keeps its current contents. The only difference is that it gains the extra keys. Every driver needs the same one-line swap. A test should check that the resulting entries carry all six keys, that "ip" and "ipaddress" hold the same address, and that a non-null scalelist is left untouched.